The touchpad settings app has no model yet for three feature pages: scrolling and zoom, the pre-programmed swipe actions, and user-recorded swipes. Without one, the windows and the configuration layer cannot carry these settings between the registry, profile files and the driver. These pages need to be definable the same way the press-zone settings already are. That means holding each option's on/off state, direction, speed or sensitivity, and a recorded action with its name and length. Each should start from a sensible default state.

The models namespace already holds plain content classes such as Press_Zone_Content, which carry public fields and are filled by other code. There is nothing yet for vertical or horizontal scrolling, zoom, the pre-programmed swipe actions (text editor, right click, input method, Windows search) or recorded left and right swipes. The new Configuration class reads and writes these settings under the program's registry key and in profile files. It also defines flick bits such as FLICK_TEXT_EDITOR and FLICK_SWIPE_LEFT. It needs a typed container to move them in and out of.

I'll add three classes in the same plain-field style: Scroll_Zoom_Content, Swipes_PreProgrammed_Content and Swipes_RecordYour_Content. Each constructor takes a bDefault flag. That lets a caller build either a "mode on" default or an all-off instance with one call, and it avoids copying field-by-field setup into each caller. The switches follow bDefault. Scroll directions always start normal (bUpDirection and bRightDirection true), whatever bDefault says. Recorded actions start null with empty names and zero record time, so code can tell "nothing recorded" apart from an empty recording. Speed and sensitivity start at 0 here. Configuration has DEFAULT_SCROLL_SPEED and DEFAULT_SWIPE_SENSITIVITY constants, so I expect it to apply those when it loads. I still need to check that a model left at 0 never reaches the driver unadjusted.

Consumers of the null byte arrays must check for null before reading the macro description. Configuration reads that description at MACRO_DESCRIPTION_OFFSET. A test should construct each class with true and with false and pin the field values: switches follow the flag, directions stay true, actions are null, names are empty, and numbers are zero.